The shop pack views log impressions and purchase clicks through `Goodslog`, but each view casts the arguments differently. Some cast the price to `long`, others cast the pack id to `uint`. Every view should pass the config values as they are, consistently, so that a type change in the config or the logging call cannot be hidden by a silent conversion.

In this view, `Goodslog` is called twice: once when the pack is shown, with action 1, and again after the pay attempt, with action 2. Both calls pass `(long)commodity.config.costTypes[0][1]` as the price. `SDKHandler.Pay` is called just before with the same `costTypes[0][1]` and no cast, so the value already fits a call like this without help. Other views cast the id to `uint` instead of casting the price. Those explicit casts probably date from an older `Goodslog` or config type and now only obscure what is passed. Worse, they would quietly narrow or widen a value if the types drift again.

I'm dropping the casts rather than adding matching casts everywhere. Without them, any real mismatch becomes a compile error at the call site instead of a hidden conversion. The sibling views need the same cleanup on their `Goodslog`, `Pay` and `OpenVoucherPopWindow` calls so all the shops stay consistent. Whether `Goodslog`'s parameter types accept the config types directly still needs a check against the project. A test should confirm that the logged id and price for a pack, for both action 1 and action 2, match the config values exactly.